In the seeding code of `DataDatabaseService`, two local variables are named as if they held counts (`totalAcademyCount`, `deviceAuthCount`). In fact they hold the first row's id, or null when the table is empty. This misleads anyone reading the seed logic. The variables should be named for what they actually contain, and behavior should stay exactly the same.

The seed block runs `SELECT academy_id FROM DATA_ACADEMY_INFO LIMIT 1` through `QueryFirstOrDefaultAsync<int?>`. If the result is null, it inserts a placeholder academy row. The same pattern covers `device_auth_id` in `DATA_DEVICE_AUTH`. The names `totalAcademyCount` and `deviceAuthCount` suggest a `COUNT(*)` result. A reader could then wonder why a count is compared to null rather than to zero. The value is really an existing id, so I'll rename the variables to `existingAcademyId` and `existingDeviceAuthId`.

I considered switching the queries to `COUNT(*)` so they would match the old names. That changes SQL and semantics for no real gain, and the null check on a single id already expresses "no row yet" cleanly. The queries, types and `is null` conditions stay as they are, so no behavior changes. I'm fixing similarly misleading names elsewhere in this cleanup. A test that seeding into an empty database creates exactly one row in each table, and re-running adds nothing, would still be the thing to confirm.